Two things in the editor misbehave. When text is selected, the font box should show that text's font. Its entries carry a " (TrueType)" or " (OpenType)" suffix, though, so they need to match the selection's family name, and a selection with mixed fonts should leave the box blank. Arabic text also needs the right contextual letter form. Harakat marks between letters must not break the join, and a tatweel should count as joining.

The font box lists installed fonts with their registry-style suffix, but a font's family name, as CATIA and the RichTextBox give it, has no such suffix. Matching one against the other is probably why the box doesn't follow the selection. I'll add a small QN that strips " (TrueType)" or " (OpenType)" from the end and otherwise returns the name unchanged. The selection handler and whatever passes the chosen font on to CATIA should both go through it, and those callers still need a look. A test can put "family (TrueType)" into RG, select text in that family, and expect RG to show that exact entry. A mixed selection should give an empty RG and an empty size.

For shaping, I want one place that decides whether the neighbour before or after a 1-based position joins the letter there. JT walks in the given direction and skips characters found in OT, since those are probably the harakat. It returns 1 for tatweel (0640). It returns 0 for hamza (0621), the Arabic comma (060C), anything outside JR, or the string's edge. For "Perv" it returns the neighbour's NW flag from UW, probably whether that letter joins forward. For "Next" any JR letter counts. The "Perv"/"Next" spellings have to match what callers pass. JK and MU convert between a character and the four-digit upper-case hex codes the tables hold, so the comparisons are plain string matches. Tests should cover a mark between two letters, a tatweel, and a hamza neighbour.